When the stage-three boss is destroyed, its three explosion sounds never play, and the event calls that should trigger them probably have nothing to answer them. The boss's death should be heard, each blast at full volume, unless the player has muted sound. An already-playing blast should not restart.

scipt_boss3 covers the boss's death sequence, including the later game-over and save step, but it has nothing that plays the three blast sounds. The scene probably holds the clips as AudioSources on objects named sound_boss_no1, sound_boss_no2 and sound_boss_no3. The death animation or a timed call probably fires these by name, so with no matching methods they are either silent or logged as missing receivers. I'll add one small private method per blast. Each finds its object, checks btnSound.sound_pau so a muted game stays quiet, and plays only if that source is not already playing, after setting volume to 1f. Three separate methods is repetitive, but Invoke can only target a parameterless method by name, so one method with an index argument would not fit that call path.

GameObject.Find returns null when an object is missing, so all three sound objects must exist in the boss scene or the call throws. A test should pin four things. With sound on, each source plays at volume 1. With sound_pau set, nothing plays. A source that is already playing is not restarted. The death sequence logs no errors.